The protected helper on the shared camera-control base class that joins CGI parameters ("name=value") with "&" is spelled CombainCGIParms. The misspelling is copied into every call site across the camera-control classes: basic settings, image adjustment, privacy mode, motion areas, patrol and channel data. It makes the helper harder to find when searching and reads badly to anyone new to the code. Please correct the name to the proper spelling everywhere. No CGI request should change, including its parameters and the order it is sent in.

Each settings block in this class follows one pattern. It fills lstCGIParm with "name=value" strings, bumps iChg_CGINum, adds method 1 to iCGIhttpMethodLst and adds a CGI path to strCGINameLst. It then adds the combined parameter string to strCGIParameterLst by calling CombainCGIParms, and clears lstCGIParm. The helper lives on a base class and returns string.Join("&", cgiParms). The only problem is the misspelled name. It recurs in every derived controller, so the fix is to rename the protected method to CombineCGIParms and update every caller together.

I could leave the old name in place as an obsolete wrapper that forwards to the new one. That would spare me touching all the call sites. But the method is protected, so only subclasses can call it. Keeping the misspelling alive through a shim would defeat the point of the cleanup. A straight rename is simpler and leaves one name behind.

In this file the callers are the set_basic block, the two image_adjust pairs, privacymode and set_vmdarea. The image_adjust requests are deliberately queued twice with the same parameters. The rename must keep both calls, and both must still run before lstCGIParm.Clear(). The other controllers have the same shape (image_adjust pairs, privacymode, set_vmdarea, set_patrol, setdata), some calling through this.CombainCGIParms. They all need the same edit. The definition's namespace (AcRecCamCtrl) differs from the callers' (AcCamCtrl), so it is worth confirming every subclass reaches the renamed member. Any caller I miss will simply fail to compile, which makes incomplete coverage easy to catch. I still want a project-wide search for "Combain" afterwards, including comments and anything that might look the method up by name through reflection, since the compiler would not catch those.

Behaviour should be identical. A useful test builds the request lists for a settings object that touches each section. It should assert that the CGI names, methods and "&"-joined parameter strings come out exactly as before, including the duplicated image_adjust entry with identical parameters. A small direct test of the helper can also pin down its output: an empty sequence gives an empty string, one item gives that item unchanged, and several items are joined with single ampersands.